The order-status query code in the error-order view model is hard to read. Several branches build a result object into a throwaway variable named tmp and return it on the next line. The same name tmp is also used for the deserialized query response in another method. The delete-by-order command handler takes a parameter named obj, which says nothing about what it holds. I want these spots tidied so the intent is obvious at a glance, with no change in behaviour: the same results, the same nulls and the same logging.

In the status-mapping code there are three places that build a ResponsePayDto and return it. They are the "SUCCESS" branch with result_code "01", the REFUND/CLOSED/REVOKED/PAYERROR branch with result_code "02", and the respCode "20000" branch, which also gives "02". Each one assigns the object to a local tmp and then returns tmp. The local adds nothing. It only makes the reader check that nothing happens between the assignment and the return. The fix is to return the object initializer directly in each branch. The initializers stay exactly as they are, including total_fee from onlineData.totalFee or MoneyHelper.YuanToFen(order.Amount.ToInt()) and end_time from onlineData.endTime or an empty string. The fall-through return null paths also stay as they are.

The query method that calls _miveDorPayService.QueryAsync declares ResponsePayDto tmp = null, fills it in a try block with JsonConvert.DeserializeObject, logs on failure and returns it. Here the variable is needed, because the catch path has to return null. So I keep the structure and rename it to responsePay. Collapsing it into a return inside the try block, with a return null after the catch, would also work. But keeping the single declaration and return matches the existing comment about a bad body being logged and giving null, and it keeps the change to a rename. Exceptions from QueryAsync itself are still outside the try block, so they still propagate as before.

PerformDeleteByOrderIdCmd(long? obj) looks up Orders by FlowId. Naming the parameter flowId makes the match against o.FlowId read correctly. The comment below it notes that the service removes by OrderNo, which is a separate concern I leave alone. The HasValue guard and the early return when no model matches stay the same. The command is probably wired up as a DelegateCommand<long?> elsewhere in the class. Renaming a method parameter does not affect that binding, though I will check that nothing calls it with a named argument.

Nothing else needs to change, since none of these names leave their method. A test, if one is added, should pin down the mapping. "SUCCESS" gives result_code "01". Each of the four failed states gives "02". Respcode "20000" gives "02" with an empty end_time. Any other state gives null. A body that cannot be deserialized gives null and is logged. Delete with a null id does nothing.